The XML doc comments on SplitHorizontal are out of date. They refer to a "file_name" and to "tif.file_name[0].txt", but the method takes a fileName array and a saveDeleteInfo array. The comments should describe the parameters as they really are, so callers are not misled about which files are written.

SplitHorizontal(Tiff tif, bool stamp, string[] fileName, bool[] saveDeleteInfo) documents its tif parameter as "file_name shouldn't already exist". It also says the blank percent info goes to "tif.file_name[0].txt". Neither name exists in the signature. The method takes fileName as an array, and saveDeleteInfo is a per-entry bool array. That suggests each output part has its own name and its own flag. Naming only index zero hides that each part can get its own txt file.

I am rewording the tif note to say that the files in fileName must not already exist. I am rewording the saveDeleteInfo note to name 'fileName[i].txt'. The pairing of saveDeleteInfo[i] with fileName[i] is an inference from the parallel arrays, and I should check it against the method body before I settle on it. The stamp comment is already correct and stays as it is. Only comments change, so behaviour does not change and no test is needed.